On the desktop, the paint tab's theme library picker does not close the way players expect. A mouse press in the view outside the open library should close it. Pressing the Load Theme toggle should close it again. Pressing Save should close an open library before the save question appears. While the library asks its own question, for example before deleting a saved theme, it must stay open. When that question is cancelled, the library should still be showing.

Today the builder for the paint tab sets up PaintTabUI, the themes panel and the theme picker, but never touches the PopUp components inside it. The picker's PopUp never learns that it runs on the desktop, so it probably does not close on a mouse press outside it. It also has no control toggle. Without one, a press on LoadTheme probably counts as a press outside, and the picker may close and then reopen on the same press. The library also has no link to the popup, so when it raises the delete question it cannot keep the picker open. The press on the question would then count as outside and close the library underneath.

I fix this through the fields the existing components already read, not by writing new close logic. Once the tab is built, I set m_PlatformMode to PlatformMode.Desktop on every PopUp under the tab, including inactive ones, since the picker starts hidden. I set the picker's m_ControlToggle to the LoadTheme toggle, and the library's m_Popup to the picker's PopUp. The library should then hold the popup open while its questions are up. How the library uses m_Popup, and how PopUp treats its control toggle, still needs a look.

The test should pin these down. Save closes an open library before the save question appears. The delete question leaves the library open after Cancel. A later click in the view closes it. A second press on LoadTheme closes it.